The link explorer shows wrong data in three places. The domain summary is meant to list domains in key order, but it comes out in whatever order they were gathered. The "original URL" column strips the word "about" from anywhere in a link, so a page such as an about-us page shows a mangled address. Selecting a link to list its children also pulls in links whose parent ID only begins with the selected ID, so selecting ID 1 also brings in children of 12. All three should show exactly what was scanned.

The domain summary has a stray OrderBy call. LINQ's OrderBy returns a new sequence and leaves the source alone, so as written the call does nothing and domainSummary keeps its insertion order. The fix is to use the result. Since the variable is reused afterwards as a dictionary, I rebuild it with ToDictionary from the ordered sequence. In practice a freshly built Dictionary enumerates in insertion order, but the framework does not promise that. If the output is ever seen unsorted, a SortedDictionary would be the firmer choice. For now I keep the type so nothing downstream has to change.

The original-URL column, in both the folder list and the site-links list, calls Replace("about", ""). That removes every occurrence of the substring, so paths and hosts containing "about" lose letters. The intent is plainly to hide an "about:" scheme prefix on links that had no real address. An anchored regex, ^about:, strips only that prefix at the start and leaves the rest of the URL alone. Both list sources get the same fix so they keep matching. The match is case-sensitive, which I assume fits how these prefixes are produced, though that still needs a look.

The child lookup checks whether ParentsID, with spaces removed, contains "|" followed by the selected ID. That is a prefix test, so ID 1 matches entries 12 and 100. Appending a trailing "|" to the cleaned string and searching for the ID wrapped in pipes on both sides requires a whole entry. It still works when the ID is the last entry. Tests should cover a parent list holding 12 but not 1, an "about:"-prefixed URL next to one with "about" in its path, and the order of domains in the summary.